The comments in HitBox, and in Health alongside it, mostly retell what the code already says: what the class is, what an event carries, what a method returns. This makes the files noisy. Only the notes that explain something a reader could not see from the code should stay, kept short.

HitBox has a comment on the class, on hitEvent, on activations, on initialize and on hit. The class header, the note on hitEvent and the one on initialize about the player's team mostly describe what the names and bodies already make plain. The activations note and the hit note carry real information, but they are padded with restatement. None of these are XML doc comments, only plain // lines, so no tooling reads them and I can cut them freely.

I keep only two facts that the code does not show on its own. A damager that already hit the box may hit it again once the box is switched back on. A false return from hit means the hit was refused and the damager may try again. Both go into one short line each. I do not change any logic, fields or signatures, so behaviour stays exactly the same.

Health gets the same treatment. Its header and the "returns whether the hit landed" line go, and the implicit bool note is shortened to how callers use it. No new test is needed. The project only has to build unchanged.